The UI camera setup is written out twice in this scene-building test code: once in the main-menu fixture and again in Windows(). Each copy creates an object named "UICamera", tags it "UICamera" and gives it a Camera. The two copies can drift apart. One shared place should build this camera, with the same result as today.

Today the main-menu setup and Windows() each build the UI camera inline. They call Obj("UICamera"), set the tag to "UICamera" and add a Camera component, and then use the transform as a parent for the menu objects. The steps are the same in both places. MainCamera already sits as a small static builder just above, so the natural move is a sibling static builder that returns the GameObject. Both callers keep using the transform of what comes back. A builder that returned the Transform was an option, but the menu setup stores the object in ui and Windows() in uiCam, and both only read .transform. Returning the GameObject keeps each caller as close to unchanged as possible.

Behaviour should not change: same name, tag and component, and the same parenting afterwards. Any other inline copies of this block elsewhere in the project still need a look. No new test is needed. The existing tests that depend on these scenes, such as finding objects by the "UICamera" tag, should still pass and pin this down.